The slider and checkbox widgets are scattered across namespaces. The Blending panels, such as the realistic and intensive slider controls, build their sliders and their 360° checkbox from the GarroLio library, while the tone-mapping panels use their own copies under the ToneMapping namespace. Every panel should use one shared KSlider and KCheckBox that live in Quarevel.Controls. Then a fix or visual tweak to a slider shows up everywhere, and new screens such as the upcoming Merge to HDR dialog can reuse the same controls. The panels must look and behave exactly as they do now.

RealisticSlidersControl's InitializeComponent builds six sliders and one checkbox. Midtone, shadows, highlights, sharpness, strength and colour saturation are all created as GarroLio.KSlider, and chkImage360 is a GarroLio.KCheckBox. Each slider then gets the same set of properties: ShowScale false, ShowText true, ShowValueAsFloat false, SmallValue 0.1F, TextHeight 15, and a SliderSize of GarroLio.KSlider.ESliderSize.Normal. The type is spelled out in full at every construction and every SliderSize assignment. So pointing this panel at the shared widgets comes down to changing those qualified names, not its layout.

The root problem is duplication. The Blending panels use the GarroLio sliders, and the ToneMapping panels use Quarevel.Controls.ToneMapping.KSlider, RoundedPanel and HistogramControl. As long as there are separate copies, behaviour can drift between screens. The plan is one KSlider and one KCheckBox in Quarevel.Controls, with every panel, Blending and ToneMapping alike, constructing those. In this file that means switching each GarroLio.KSlider and GarroLio.KCheckBox construction to Quarevel.Controls, and each ESliderSize reference to Quarevel.Controls.KSlider.ESliderSize.Normal.

I could drop the qualification and write just KSlider. The class sits in Quarevel.Controls.Blending, so lookup through the enclosing namespace would probably find Quarevel.Controls.KSlider. But this is designer-serialized code. The designer writes fully qualified names when it regenerates, and a stray using GarroLio elsewhere could still cause confusion while the GarroLio types exist. GarroLio itself stays in use for other things, such as GarroLio.LocalText in the tone compressor and the using GarroLio in the new HDR form code. Keeping full qualification matches what the designer would emit, and it matches the ToneMapping panels, which I am changing the same way. I am not editing the property values, so SmallValue, TextHeight 15 and the flags stay as they are.

The shared KSlider has to expose everything this file sets: ShowScale, ShowText, ShowValueAsFloat, SmallValue, TextHeight, and SliderSize with a nested ESliderSize enum that has a Normal member. Otherwise the file will not compile. KCheckBox has to accept whatever chkImage360 is given further down. The field declarations for these controls, probably at the bottom of the designer file, have to become the new types too, or the assignments will not type-check. Any handler wiring in the code-behind, for example KSlider.SliderValueHandler subscriptions like the one in the tone compressor, needs to resolve to the shared delegate type. IntensiveSlidersControl gets the same treatment for its radius, saturation and strength sliders. The tone-mapping controls switch to the shared RoundedPanel and HistogramControl as well.

One edge case is resources. The ComponentResourceManager is keyed on typeof(RealisticSlidersControl), not on the slider type, so resx entries for this panel should still load. Any resources the slider reads from its own assembly or namespace may need to come along with the shared class. That still needs a look. I also need to check that the defaults of the shared KSlider match the GarroLio ones for properties this file does not set explicitly. Otherwise the panel could look different with no change to its code.

A test should construct RealisticSlidersControl and IntensiveSlidersControl and assert three things: every slider field is an instance of Quarevel.Controls.KSlider, chkImage360 is a Quarevel.Controls.KCheckBox, and each slider still reports SliderSize Normal, TextHeight 15, SmallValue 0.1 and ShowText true. Opening the controls in the designer without errors is a useful manual check too, since the designer rewrites this block.